The frame conversion code for multi-frame images and presentation states is full of casts that do nothing: a Hashtable cast to IDictionary, keys and values cast to object, typed array interfaces cast to IDataAttributeValue just to read NrOfElements, integer literals cast to short or byte, ints cast to double inside double arithmetic, and nulls cast to a type. They make the code hard to read and review. I want them removed here, and in the related process classes, with behaviour, attribute values and written type codes exactly as before.

FrameConverter works as it is. It keeps two Hashtables, oldUID2newUIDMapping and sopUID2FrameNumberMapping. It rewrites frame time vectors, cine delays, positioner angles and image references for a frame selection, and it writes values back through IDataObjectWriteAccess with numeric type arguments such as 13 and 5, 14 and 5, 15 and 3, and 20 and 17. Almost every such statement wraps its operands in casts the compiler does not need. The clutter buries the real logic, for example the frameTime times frame-difference step or the index mapping in UpdateReferences. That is the whole problem. Nothing is broken, and the goal is less noise with identical output.

I check each kind of cast for whether dropping it could change meaning. In doubleArrayValue[0] * (double)(selectedFrames[0] - 1), the integer subtraction happens first either way, and the int result is promoted to double because the other operand is a double, so the value is the same. The same holds for frameTime * (selectedFrameNumbers[index] - selectedFrameNumbers[index - 1]) and for attributeValue.Value * index1. Literals like 13 passed where a short or byte parameter is expected convert implicitly, because they are constant expressions that fit the range. The one thing that still needs a look is whether SetDouble, SetString, SetInt32, SetDataObject or SetAttributeNoValue has an overload taking int that would now be picked instead. I will confirm the called signatures before relying on this.

The casts to IDataAttributeValue before NrOfElements only matter if IDoubleArray, IUInt32Array and IDataObjectArray do not inherit that member, or if they declare a second NrOfElements that would make the call ambiguous. These are interfaces, so member lookup goes through their base interfaces. If the build accepts the shorter form, the same property is called. Boxing casts to object on Hashtable keys, values and list.Add are implicit conversions that produce the same boxed or reference value. In "Error converting image references " + ex, the string concatenation still calls ToString on the exception. Passing an IOException where Exception is expected needs no cast. Initialisers like IString oldValue = null are equivalent without the cast. I am careful not to change the deliberate downcasts, such as (IDouble)DAIUtil.GetAttributeValue(...), (ArrayList) or (IList) on Hashtable lookups, and the IDataObjectWriteAccess casts on mfImage. Those are required and stay.

I do not use this as a chance to reshape the code, for example by switching the Hashtables to generic dictionaries or replacing the type numbers with named constants. That would change types seen by callers of SetFrameNumbers and would turn a mechanical cleanup into a behavioural one. Keeping the work to pure cast removal keeps the review trivial.

The same cleanup fits the sibling process classes. There I will remove uint casts on 0x80018u-style literals, casts of zennetoCodec to DICOMCodec, casts of null arguments to CopyDataObject and CopyAttributes, and ushort casts on 0 and 3. The null arguments deserve the overload check most, because an untyped null can become ambiguous if there are several overloads. The compiler will report that, so a clean build is the first gate.

For tests, I want existing frame selection and presentation state conversion tests to still pass. I would also like a check that pins down computed values that involve the former double casts: the frame time vector built from FrameTime and the selected frame numbers, the incremental angle vectors, and the first frame delay. Those tests should also confirm that the written attributes keep the same type codes. A build with no new warnings or ambiguity errors is the other half of the proof.